The command interface that drives the game has three rough edges. "press" accepts a bare number such as "press 9999" as a key, because Enum.TryParse lets numeric strings through even when no KeyCode has that value. The "dbg" command is a leftover diagnostic that reaches into private controller fields, and it should not ship. The "show" output lists store tiles by generic label names, so identical tiles cannot be told apart. Undefined keys should be rejected, "dbg" removed, and each store label named after its item.

Today the "press" case rejects input only when there is not exactly one argument or when Enum.TryParse fails. TryParse succeeds on any integer string and simply casts it, so an undefined KeyCode gets pressed. I'll add an Enum.IsDefined(typeof(KeyCode), key) check so such input falls through to the same break as other bad input. This reuses the existing rejection path, so whatever the caller already reports for an unknown command applies here too. Named keys are still matched case-insensitively, and numeric strings that map to a real key still pass, since they are defined values.

The "dbg" case uses reflection to read "tiltVelocity" and "disableInputBecauseOfUI" from PlayerController. It casts to PlayerControllerButtons and dereferences the raycast collider's parent without a null check. It is fragile, so I'm deleting the whole case. Any script or doc that still calls it probably needs a look.

In Show, text meshes are named by their own name, or by their parent's name when the mesh is called "Label". In the store, every tile has the same child names, so the output is ambiguous. I'll look up the enclosing StoreItemTile with GetComponentInParent and, when it has an unlockable, prefix its Name. Meshes outside tiles, and tiles with no unlockable, keep their current names. Tests should check three things: "press" with an out-of-range number is rejected, "press" with a valid key name still works, and store labels in "show" carry the item name.